The 遺産分割協議書 (estate division agreement) prints through the same path as the ordinary A4 forms. It is meant to go into an envelope on B4 paper, so it should print on B4 and still keep its title page on the left or right as the setting says, followed by the list page. The other forms should keep printing as they do now.

Right now Isanbu() builds a PrintISANBU, sets IsTitleLeft from SozokSetting.IsPrintIsanbuTitleLeft, calls SetSelectedItems, and sends the document to the private Print. Nothing in that path picks a paper size, so it gets the same printer setup as the A4 forms. A PrintMode value for B4 and a PrinterManager that chooses A4 or B4 paper by that mode are coming in. I'd rather not put a paper-mode branch into this general class. Instead I take Isanbu out and let a dedicated caller in the same assembly handle the B4 case. That caller still needs CreateDocument and Print, so I make both internal rather than copying them. Internal keeps them out of outside callers' reach.

Every caller of Isanbu() must move to the new path; I still need to search for them. The title-left setting and SetSelectedItems must carry over unchanged. A test should check that the agreement selects B4 when the printer offers it. PrinterManager simply keeps the printer's default paper if B4 isn't listed, so that case needs a look too. It should also check that the title lands on the configured side and that the other forms still get A4.